Two spots in the point-cloud input handling are hard to read because their variables have unclear names. The envelope used in the per-input size report is called `local`. The file count and the per-file cap in the large-dataset point limit are `num` and `num3`. Please give them descriptive names so the code is easier to follow and maintain. The report text and the cap value must not change.

The report loop takes each pair's envelope from `pair.V2` and prints width and height in kilometres (divided by 1000.0, formatted "0.000") plus `Left()` and `Top()`. It holds that envelope in a variable named `local`, which says nothing about what it is, so I'll call it `inputEnv`. Further down, the cap applies only when the total point count is above 1,000,000,000 and there are more than two input files. It computes twice the average share per file and assigns it to `_lMaximalPointCount4SquareMeterCalculation` only if it exceeds 5,000,000. That code uses `num` for the file count and `num3` for the cap, so I'll rename them `fileCount` and `cap` to match the existing comment. I'm keeping this a pure rename and not extracting a helper method, so no behaviour moves.

I also want to drop the explicit `(long)` cast on the divisor. `2 * totalPointCount` is already a long because `totalPointCount` is a long, so dividing by an int promotes the int and the result is identical. Division by zero can't happen because the branch requires more than two files. A test should pin down that the report string for a given envelope stays the same. It should also check that the cap for 1.2e9 points in 4 files is 600,000,000, and that the cap is left unset when the computed value is not above 5,000,000.